The ErrorOptions enum carries several alias names (ActionOnRetry, RetrySkip, RetryAndExit, ExitAppOnly, ExitAndGoHome) that all point at the same few button sets. Callers should use the canonical names so that the set of error prompt button choices is clear and not ambiguous.

In this player file the server-error prompt sets ErrorOptionsProvided to ErrorOptions.ActionOnRetry. That name is only an alias. Its value equals RetryOrExitApplication, so the prompt already shows the retry-or-exit buttons. The aliases are being dropped from the enum, and the error prompt's switch is being changed to match on ExitApplication, ApplicationHomeOrExitApplication and RetryOrExitApplication. Once that happens, ActionOnRetry no longer compiles. The fix is to name RetryOrExitApplication directly. Because the alias resolved to that value, behaviour stays the same: the title and message fallbacks are untouched, and the ActionOnRetry callback still sends a NavigateBackMessage with Steps = 2.

I could keep the aliases marked obsolete, but that leaves two names for every button set, which is the confusion we want gone. The other player file that used RetrySkip needs the same swap. I still need to search the whole project for any remaining uses of the alias names. A test should check that this error path still lands on the RetryOrExitStateName visual state.